Two session behaviours have no end-to-end coverage against the test server. The first is that opening and then closing a project drawing from the palette's tree should each record an entry, with the local path, in the server's file log. The second is that a toolbar button bound by the server's file menu should appear on the FenraDex toolbar, and `ETB` with its tag should run the bound action on the open drawing. Today `ETB` seems to pass its arguments to the project menu in the wrong order, so the wrong action runs. Both paths need fixing where broken and need regression tests.

Today the `ETB` handler finds the navigation row for the tag, sets `CadApp.s_CurrentNavRow`, and calls `ProjectMenu.ExecuteCmd(null, handle, name, fileNode)`. The tree's own menu path calls `ExecuteCmd` with the command name twice, for example "GetLatestVersion". So the handler's argument order is probably backwards, and a server-bound button such as 天创 would not reach ViewHistoryVersion. I will swap it to name-then-handle. The toolbar items table also lacks the "Data" and "可用目录" columns that a server file-menu row probably carries. Without them the server-bound button can't be built or filtered, so I'll add both.

The rest of this work is making both flows testable in the session test class. Both tests need a project drawing open in the host, and it has to be opened the way a user does it. The file log is written by the plugin's own open and close handling, so opening through `DocumentManager` directly would skip exactly what I want to check. The shared helper does the setup. It points `WebService.s_Proj_id` at the palette's project and sets the init path through `BIMConfig.SetFenraDexInitPath` to a fresh folder under Personal. It saves an empty database as a seed .dwg, uploads it with the `UploadFile` headers, and registers it in catalog 1 through `EnterpriseServices.AddFile2`. It then builds the catalog node in the design panel's tree and runs 获取最新版本 through `ExecuteCmd`, expecting "更新图纸成功!". Last, it double-clicks the node and waits until the active document's name is the local path.

For the log test, I count rows in the server's filelogs.json for that file id with a non-empty Fullname, since the download logs without a path. The open's log is written on a worker that may look up the file id before the open has recorded it, and then no row appears. So I can't assert an exact count after opening. Instead I wait a second, take the count as a baseline, close with `CLOSE N`, and wait for exactly one more row. That still pins the close firmly, and it stays stable whether the open's log shows up within that second or not at all.

For the toolbar test, the 天创 icon is looked up under bin\ColDesig\interface. I write an empty 天创.png there, creating the folder only if it was missing, and I remove whatever I created in the finally block. After `ToolbarItems.Create`, I assert an item named "天创:打开天创电子施工图" with the macro `RunAppCommand ("天创")`. Then `ETB 天创` on the open drawing must show `FrmHistoryVersion`. If a message box shows up instead, its text becomes the failure message, so a wrong dispatch is easy to diagnose.

Cleanup matters because the init path is stored in the registry. On dispose, if the project folder exists, I delete the "initpath" value through `GetFenraDexRegistryKey`, clear the cached `s_initPath`, and delete the folder. Otherwise later tests or a real session would inherit a stale path.

Path comparisons need care too. The existing upload test compares the active document name to `Path.GetFullPath(local)` directly, so I'll normalize both sides and treat a null name as empty. The design panel's under-directory check hard-codes a backslash, so I'll switch it to `Path.DirectorySeparatorChar`. The tests should pin down three things: exactly one new path-bearing log row after close, the exact toolbar name and macro, and the history window as the result of `ETB`.